The signature merge step does not compile. It builds a MergeFieldParser for the subject, HTML, RTF and plain-text parts, and on each call it passes BodyOrientation, whose type is not the orientation type the parser expects. I want this code to build again without changing how any of the four parts are parsed: each keeps its own text format, culture and orientation handling. It matters because the signatures data assembly cannot ship while these calls fail, and other files are being fixed in the same pass.

Each of the four parsing blocks does the same thing. It creates a MergeFieldParser with the text to parse, a MergeFieldTextFormatEnum (PlainText for the subject and the plain body, HTML and RTF for the others), the culture, BodyOrientation and cbo. It then hooks GetMergeFieldValue and calls Parse. The constructor's orientation parameter is MergeFieldTexOrientationEnum, but BodyOrientation is probably declared as a different orientation enum. C# does not convert implicitly between enum types, so all four calls fail to compile.

My fix is an explicit cast, (MergeFieldTexOrientationEnum)BodyOrientation, at each of the four call sites. The other options are to change the type of BodyOrientation or to add a parser overload. Both would ripple into more code than this build repair needs.

The cast converts by underlying value, not by member name. That means it is only correct if the two enums agree numerically, with the same values for left-to-right, right-to-left and any default. I still need to check both declarations before relying on it. If the values differ, an RTL signature could silently render as LTR. A test should parse one RTL and one LTR body through each format and confirm that the parser sees the intended orientation. The related enum and namespace fixes in the email, archiver and anti-spam code belong to the same build repair, but this file does not depend on them.